The profile menu buttons do not show their images for the normal, hovered and pressed states. The image URIs are built in the wrong format and probably don't resolve to the application's embedded resources. The buttons should display the correct image in every state.

This converter splits its parameter and builds three image URIs for the normal, hovered and pressed states. It throws NotSupportedException when the split does not match what it expects, then picks an image based on values[0] and the other inputs. Each URI starts with "pack://application:,," followed by "/Resources/Styles/MenuBar/Images/" and the file name. The standard pack URI for an application resource uses three commas after "application:", because the commas stand in for the escaped slashes of the authority. With only two, the URI does not form a valid application-resource pack URI, so the images probably fail to load and the buttons render blank.

The fix is to use ",,," in all three prefixes. I'll leave the folder path and the selection logic alone. Repeating the prefix three times is what let the typo spread, and a shared constant would prevent that. But keeping the change to the literal is smaller and matches the existing style. Other converters probably build URIs the same way and need a look. A test should check that each returned URI has the correct prefix and resolves to an existing resource.